The Android movie player for interstitial ads breaks in two situations. If nobody has subscribed to its progress or completion events, playing a video to the end throws, because the quartile and completion events are raised with no listener attached. The completion event is also raised straight from the media player's Java callback thread rather than on Unity's main thread. In addition, destroying a player before its video ever started throws during shutdown. The player should play to the end and shut down cleanly in both cases, and completion should reach subscribers on the main thread.

Right now `Update` calls `OnFirstQuarterCompleted`, `OnSecondQuarterCompleted` and `OnThirdQuarterCompleted` without checking them. The `CompletionCallback` proxy's `onCompletion` calls `OnVideoCompleted()` directly from inside Java's `MediaPlayer$OnCompletionListener`. When nobody is subscribed, each of these calls is a null delegate invocation and throws. Even with a subscriber, the completion call runs on a Java thread. Unity code that subscribers probably run there, such as touching GameObjects or starting requests, is not meant to run off the main thread. On the shutdown side, `OnDestroy` calls `mediaPlayer.Call("stop")` unconditionally. If the object is destroyed before `StartVideoPlayerOnTextureId` ever assigned a player, `mediaPlayer` is null. Even when a player exists, `stop` can throw if it is in a state that doesn't allow stopping.

I won't marshal completion through some dispatcher. The simpler route is to give `CompletionCallback` a reference to its `MoviePlayer` and have it set a `volatile bool videoCompleted` flag. `Update` already polls position every frame. There it can clear the flag and raise `OnVideoCompleted`, with a null check like the quartile events. Marking the flag volatile is enough: one thread only sets it and the other reads and clears it, so no lock is needed. The proxy's constructor changes to take the player, and the `setOnCompletionListener` call passes `this`.

For shutdown, I guard the whole stop/release block on `mediaPlayer != null`. I wrap only `stop` in a try/catch that logs a message and then still releases, because releasing the native player matters more than stopping it. `IssuePluginEvent(Shutdown)` and the "Shutting down video" log still run in every case. One edge case needs a look: the flag check sits inside the same block that reads position, so completion only fires while that branch is reached. That looks like the normal playing path.

Alongside this, the data-source helper now lets a final file-descriptor failure propagate to the caller, and it parses the path as a Uri instead of encoding it. That affects which `setDataSource` call the tests see. The test should instantiate the interstitial player prefab twice. The first instance is destroyed right away, before any video starts. The second plays a local file past its end with no subscribers and is then destroyed. The test asserts two "Shutting down video" lines, a `MediaPlayer.release()` call, and no logged exceptions.